A hand-edited config entry the game cannot parse, such as the Ommoran Chunk's "Damage Increase" set to a word instead of a number, should not break plugin loading. That item should keep its default value, and its in-game description should show that default. Valid entries must still be honoured and every entry written back.

The config test currently seeds the file with valid values only. It checks that Cheese Wheel's Buff Time of 5 shows up in its description and that every section, starting with "[Item: Cheese Wheel]", is written out. Nothing covers a value that cannot be read as a number. So if binding "five" to a float throws, or quietly turns into zero, the Ommoran Chunk text or the whole plugin load would break. I still need to check how the config binding reacts to such input. It probably warns and keeps the default, but I want that locked in rather than assumed.

I'm adding "[Item: Ommoran Chunk]" with "Damage Increase = five" to the seeded file in the test setup, next to the valid entries. I'm also renaming the test to cover both cases. The test should assert that INSIDER_ITEM_OMMORAN_DESCRIPTION contains "damage by 2</style> <style=cStack>(+2 per stack)", which is the default. Keeping Cheese Wheel's check alongside it shows that one bad entry does not stop the other entries from being applied. The existing file-content assertions stay as they are, so a bad value must not prevent the file from being written.